The IClsDataDefinition interface has been reshaped. It now exposes TableOrViewName, DataFields and GetMetaProperties. Description and VisibleToUser are no longer members. SwitchHuntGroupBase still wires itself to the old member set, so it no longer satisfies the interface and the project will not compile. Bring the class back into line with the current contract so that the schema tooling can keep reading its table name, fields and meta properties through the interface. Its public surface should stay the same.

SwitchHuntGroupBase declares Description and VisibleToUser with Implements clauses that point at IClsDataDefinition members that are gone now. TableName, DBFields and GetMetaProperties are plain public members with no Implements at all. Under the reshaped interface, the class satisfies none of TableOrViewName, DataFields or GetMetaProperties. Those members already exist here with the right types: a String, a DBFieldCollection and MetaSchemaProperties. So the fix is to map each of them through an Implements clause and drop the stale clauses from Description and VisibleToUser. I could rename the members to match the interface instead, but other code probably calls TableName and DBFields by name. Keeping the names and only changing the Implements mappings leaves callers alone.

TableName is MustOverride, and the Implements clause on an abstract member is allowed. Concrete subclasses keep overriding it without any change. Description and VisibleToUser stay public, so any direct callers are unaffected. The sibling bases need the same edit: SwitchOfficeHuntGroupBase, SwitchHuntGroupMemberBase, the Schema base and BilledAssignmentCallSummaryBase. Other implementers of IClsDataDefinition may still reference TableName, DBFields, Description or VisibleToUser, and they need a search. A good check is that the project compiles. A test should confirm that, through an IClsDataDefinition reference to a concrete hunt group, TableOrViewName returns the subclass's TableName, DataFields returns the same cached collection as DBFields, and GetMetaProperties includes the "Switch" action class.